When someone cancels or leaves blank a prompt in the main window's style commands (Delete Style, Copy Style), the command should just stop quietly. Today a cancelled name prompt shows a "No style has that name." warning. Copy Style carries on after a cancelled new-name or site prompt, and it accepts a site that is not on the list. Cancelling should change nothing, and a bad site should get a clear message.

InputBox returns an empty string on Cancel, and the MDI code treats that like any typed value. AskStyleID passes "" to FindID, gets 0, and warns "No style has that name." The copy handler then takes the empty new name and the site straight into CheckStyleName and CopyAStyle. The site can be any text, such as "Texas", and nothing checks it against the five sites the prompt lists. I am returning early on "" in AskStyleID, AskCustomerID and the part-number prompt, and exiting the copy handler when the new name or site is empty. A known-site check comes before CheckStyleName and shows "The site must be one of Sherman, Florida, North Carolina, Cleveland, AW." One consequence: a style whose name is genuinely empty can no longer be reached through these prompts. I think that is acceptable.

The test needs to answer InputBoxes, so MessagesWhile takes a ParamArray of texts to type. Nothing, or running out of texts, cancels the box. The test sets up a nameless style and "Bench", and records the Florida Style count. It then cancels at each prompt in turn and gives "Texas" as a site. It asserts that no messages appear except the site message, that the nameless style still exists, that the local count is still 2, and that the Florida count is unchanged.